The review panel scripts wire their buttons to inline lambdas in Start, and the swipe constants are packed into one crowded declaration. Each button's effect should be a plainly named method, and each constant should stand alone, so the code is easier to read, debug and maintain. Behaviour must not change.

Today UIReviewPanel2Script's Start finds the Rate, Later and No buttons and registers anonymous lambdas that set result to 1, 2 and 3. That works, but the handlers have no names. A stack trace or breakpoint lands in a compiler-generated closure, and the mapping from button to value is hidden in a one-liner. I'll give each button a small private method (OnRate, OnLater, OnNo) and pass that method group to AddListener. Keeping the lambdas and adding comments wouldn't fix the debugging problem. Moving the wiring to the inspector would tie the values to scene data.

The same change goes into the sibling panels. Panel1's Yes and No must keep their inverted values, 2 and 1. In Panel3 the Submit lambda captures a local InputField, so that has to become a field assigned in Start before OnSubmit can read it. I'll split SwipeControl's constants into one declaration each while I'm there. A test should confirm that each button click still leaves exactly the same result value (and Panel3's text) as before.